Battle-zone cards and shields on the 3D board cannot be addressed by where they sit. A typed command such as "click #myBattle1" needs to find the first card in my battle zone, and the same holds for the opponent's side and for shields. The wanted outcome is that each of these cards can be found by its side and place, and that a card leaving the board no longer answers to that place.

Today the layout pass places each card through Place but leaves its GameObject name as it was, so nothing says which battle slot or shield a card occupies. Commands that look up objects by name have nothing stable to hit. The placement loops already know the owner p, whether p is me, and the index i, so naming happens there. Battle units get "myBattle"/"oppBattle" plus i+1, but only in the branch below `units`. Cards past that point are placed at SpellFieldScale and stay unnamed. Shields get "myShield"/"oppShield" plus i+1 by list order. That order is not their fixed slot from shieldSlot, because slots can have gaps. I'm naming by list position because that is what a person counts.

Since layout runs again on every change, names are reassigned and follow the current order. One gap remains: a card marked Leaving keeps its old place name and could shadow the new holder, so I'll reset it to a neutral "card" when it starts leaving. A test should check that after a shield breaks, #myShield1 points to the new first shield and not to the leaving card.